The e-menu dish-list code decides several things with bare numbers. It drops or keeps tea entries by checking whether TeaType equals 1, and it checks for an order made only of one kind of dish by testing DishProperty against 1. Readers cannot tell what these 1s mean without tracing them back. Other parts of the client are already moving their literal codes to named values. These checks should name the tea type and dish property they mean. Behaviour must stay exactly as it is today, because these checks shape what is sent with an order.

Today the class filters its Dishes collection in three places with TeaType != 1. Two read-only properties exclude those entries before grouping by DishId: one sums DishNum per dish, the other nests a second grouping by DishPortionsId. The third place is the clearing path, where RemoveAll keeps only the TeaType 1 entries when clearTea is not set. Separately, the order-building code checks whether every entry has DishProperty == 1. If so, it gives dishes[0] a fresh SnowFlakeUtil id and resets DishNum to RealDishNum. The comments say "TeaType 1" and "DishProperty 1", but nothing in the code says what 1 stands for.

The plan is to compare against the shared enums. For tea that is TeaTypeEnums.PayTea from DALLALIN.RMS.BusinessLogicCommon.Enums, which needs a new using. For the dish check it is DishPropertyType.NormalDish, cast to int the same way the other files now cast ClientConnectionType and MemberCouponType. The tea comparison has no cast. I still need to confirm that TeaType and PayTea compare directly, either because TeaType is typed as that enum or because PayTea is an int constant. I also need to check where DishPropertyType is declared and whether this file can already reach it. I'm not adding a local constant, since the enum already carries the meaning and the rest of the project is converging on it.

The real risk is a value mismatch. This is only a pure rename if PayTea is 1 and NormalDish is 1, so I have to check both definitions before relying on them. A test should pin the current behaviour on a mixed list: tea entries are excluded from both grouped dictionaries; portions of the same dish stay split and summed; and without clearTea only the tea entries survive. A second test should check that a list made entirely of normal dishes gets the id and count reset on its first entry. The comments that still say "TeaType 1" can stay, or can be reworded to name the value.